The block that reads each control unit's serial number (p7758) and run time (p2114) is hard to follow. Its variables have names like temp20, temp21, temp74 and all, which say nothing about what they hold. It is easy to mix up which read result carries the serial words and which carries the run time, and the position the run time sits at differs between the two branches. Please give these variables names that say what they contain. Every read, every value stored on the drive objects, and the fallback behaviour must stay exactly as they are.

For each of the CUnumber control units, the current code first reads sixteen u16 words of p7758 through wordout1 into temp21. If that read fails, it builds a one-element request for p2114 index 1. It reads that into temp20, stores temp20.Readresult[0] as CUOperateTime and sets SNnumber to an empty string. If the read succeeds, it reads wordout into temp20 instead. wordout holds the remaining p7758 words, filled in the loop from num7758 upward, and p2114 at element 4. The code then copies the sixteen words from temp21 and the next four from temp20 into the twenty-slot array all. It converts each word to a char and appends it to temp74. Finally it strips the '\0' padding into temp7 and takes CUOperateTime from temp20.Readresult[4].

The trouble is the names, not the logic. temp20 holds the run-time read in one branch and a mixed read of serial words plus run time in the other. temp21 is the serial-number read. temp74 is the serial string being built, and all is the collected serial words. Nothing in these names tells a reader this. It is also why the comments have to explain the index 0 versus index 4 difference at such length.

I will rename them after their main purpose. temp20 becomes runTimeResult, because p2114 is the reason it exists in both branches, even though in the success branch it also carries words 16 to 19. temp21 becomes serialResult, temp74 becomes serialText, and all becomes serialWords. I considered splitting the combined read into two separate result variables, one per branch. That would change the declarations the code relies on outside the loop, and it would be more than a rename. I am keeping the declarations and initialisations where they are and only changing identifiers. temp7 is a short-lived value that is immediately assigned to SNnumber, so I leave it alone to keep this edit narrow.

Each rename has to reach every use: the declarations before and inside the loop, the success check, all three read calls, both copy loops, the char concatenation, the Replace call, and both CUOperateTime assignments. Missing one would either fail to compile or, worse, silently bind to a leftover name if one still existed. So after the edit I will check that no temp20, temp21, temp74 or all remains in this block. These look like locals, so probably nothing outside the block refers to them, but I will search the file to be sure.

The conversion through Convert.ToInt16, which the comment says throws for words above 32767, is untouched by this edit. The same goes for the fallback that leaves SNnumber empty. Any change to that handling belongs in its own piece of work, so that this one stays a pure rename whose correctness is easy to review.

A test should pin the observable results, which must not move. With serial words 65, 66 and zeros, SNnumber should come out as "AB", and CUOperateTime should come from position 4 of the combined read. When the first p7758 read reports failure, SNnumber should be "" and CUOperateTime should come from position 0 of the p2114-only read. If the S7 reads can be faked for a test, these two cases cover both branches.